Every spot that puts a map object on its own cell repeats the same four-line setup. It creates the object, places it, adds a sprite drawn at sorting order 3, and adds a box collider. This happens for resource piles, villages, mines, the relic, the altar and the armoury, and the copies are spread over several scene files. One helper for this exists, but it is private to a single file, so other scenes can't use it. If the setup ever needs to change, it has to be edited in many places. All map objects should be set up one shared way, and how they behave should stay the same.

Right now this file has a private static helper, Budynek<T>. It calls Nowy<T>, sets transform.position, adds a SpriteRenderer with sortingOrder 3, and adds a BoxCollider2D. Kopalnia already uses it. Wioska and the resource-pile loop over mapa.stosy do the same steps by hand. In another scene file, the relic CelZnajdzka, the altar OnClick and the armoury OnClick repeat the steps too, because a private helper can't be reached from there. That is the reason for the copies in the other scene file, where the helper can't be reached; Wioska and the pile loop sit in this file and could already call it.

I'll move Budynek<T> to the shared helper class next to StrefaNa and make it public, without changing its body. Then I'll delete the private copy here and call the shared one. If I kept a second copy in this file, calls written as plain Budynek<...> would probably become ambiguous or quietly stick to the local version. So I'll remove it instead. I'll also widen the summary to say "building or object", since pickups like the piles and the relic use it too.

Call sites have to keep their order of effects. Every caller sets tag = "Znajdzka" or its own fields after creation, and that still works because the helper returns the component. The names given to objects stay the same, for example "Zasoby." + nazwa + i, and the positions come from the same values. This file probably already reaches the shared class the same way it reaches Nowy, but that's worth checking. A test should check that each of these objects still ends up with its name, position, a SpriteRenderer at sorting order 3, a BoxCollider2D, and the "Znajdzka" tag where one was set.